Rectangle and lasso selection in the editing tools needs more help from Extent than it has today. A user can drag a selection box in any direction, and the box must come out the same whichever corner they start from. An unbounded extent should be recognised as "select everything". Line segments should count as selected only when some part of them actually touches the box, not merely when their bounding box overlaps it.

Today Extent only builds from points through the upper-left/lower-right constructor, which passes upperLeft.X, lowerRight.X, lowerRight.Y, upperLeft.Y straight through. If the user drags up or to the left, the bounds end up inverted. For overlap, there are Overlaps(Extent), the four-bound overload and MBROverlaps. All of them compare boxes, so a diagonal segment whose box clips a corner of the selection is wrongly picked. I'll add a factory that sorts the two corners with Math.Min and Math.Max. I'll add an IsInfinite check that is true when any of the four bounds is an infinity, matching how selection treats Infinite. I'll also add an Overlaps overload for a Segment that simply delegates to segment.Intersects(this). I'd rather reuse that geometry than write a second clip test here, but I still need to check that Intersects counts touching an edge as inside and rejects a segment that passes by a corner. The segment is taken by ref, probably to avoid copying a struct, and the comment promises it is not modified.

Tests should check several things. All four corner orders must give one identical extent. A zero-width drag must give a degenerate but valid extent. Infinite must report true, and so must an extent with only one infinite bound. A finite extent must report false. For segments, cover one fully inside, one touching an edge, one crossing the box, and one whose box overlaps the selection while the segment passes outside a corner. NaN bounds are not treated as infinite, and a test can pin that down too.